In the disease search dialog, picking the ICD key first and then the disease name, or picking the name again after clearing it, should leave the key box showing the key exactly once, for example "F32". The saved disease should carry that key. Reopening the search should offer the catalogue's name and key pair once, with no extra entry left behind by the earlier pick. Users must be able to choose the boxes in any order and get a clean, single entry.

When the name box's selection changes, the dialog sets `_comboBoxSelectIDC.SelectedValue` to the shown name, because the code list's ValueMember is "name". It then checks `_comboBoxSelectIDC.SelectedText`. If that is empty and the name box has a SelectedValue, it writes the value into `SelectedText`. SelectedText is only the highlighted part of the edit text, not the whole text. With the caret sitting behind an existing key and nothing highlighted, it reads as empty even though the box already shows "F32". Writing to it then inserts the key at the caret instead of replacing the text, so the key gets doubled. That doubled key probably ends up in the saved disease and shows up again as an odd entry on the next search, though that path still needs a look.

The fix is to test and write `Text` instead of `SelectedText`. That asks the real question, whether the box already holds a key. When it does, nothing is written. When it is empty, the whole text is set, and caret position no longer matters. I could instead force a selection before writing, but that keeps the check tied to where the caret happens to be, which is the root of the bug.

The test should pick "F32" in the code box, clear the name box, put the caret behind the key, and pick "Depressive Episode" again. Both readings must be "Depressive Episode F32", and the person's diseases must contain `<icd10>F32</icd10>`. Reopening the dialog and counting the name box items whose text is "Depressive Episode" should give exactly one.